The social bonus controller still imports the old `SM.*` shared namespaces (AutofacExtensions, Contracts.Session, RemoteResourcesExtensions.Assets). It also still subscribes and publishes on event bus topics that start with `SM.`. The shared libraries and the topic prefixes are moving to the `BRITEVEX.` prefix across the client.

After that move, this controller must still build. It must also keep hearing social lift room, social bonus step, and slot ready/disposed events. Its start-failure notification must reach listeners on the new topic. If the topics don't match, the bonus silently never tracks where the player is.

The controller's `OnInitialize` registers six subscriptions on `_eventBusService`:
- `SocialLiftRoomState`, `SocialRoomOpened` and `SocialRoomClosed` on the `SM.SocialLift` topic
- `SocialBonusStep` on `SM.SocialBonus`
- `SlotReady` and `SlotDisposed` on `SM.Machines:SlotActivities`

The handlers update `_socialBonusLocation` to `SocialRoom`, `Slot` or `Undefined`, or forward the step data. Later, when no resources load for `gameConfiguration.AssetsTag`, it logs an error and publishes `SocialBonusStartFailed` on `SM.SocialBonus` before returning false. The file also imports `SM.AutofacExtensions.Controllers`, `SM.AutofacExtensions.Factories`, `SM.Contracts.Session` and `SM.RemoteResourcesExtensions.Assets`.

Those libraries are being renamed to the `BRITEVEX.` root, and the topic prefixes with them. The using directives are the easy half, because the compiler flags them. The topic strings are the risky half: they are plain string literals matched at runtime. A leftover `SM.` prefix would compile fine, but the subscription would never fire. The location would then stay wrong, and the step handler would never run.

I'll switch the four usings and every topic literal in this file to the `BRITEVEX.` prefix. I'll leave the event names themselves untouched. The `:SlotActivities` suffix on the machines topic must survive exactly, since it is part of the topic key.

I considered two alternatives. Subscribing on both prefixes during a transition would double-fire handlers if both publish. Introducing shared topic constants would be a nicer long-term shape, but it is a wider refactor than this rename needs. Other controllers follow the same inline-literal pattern and are moving the same way: the social bonus flow controller, the casino guard controller, the sic bo controller and the roulette bonus view controller. Keeping everything consistent matters more here.

Not everything under `SM.` necessarily moves. The roulette file, for instance, keeps `SM.MiniGame.API.Helpers.UiScene`. Topics like `General` are unrelated and stay as they are.

The main thing to verify is on the other side of the bus. Every publisher of `SocialLiftRoomState`, `SocialRoomOpened`, `SocialRoomClosed`, `SocialBonusStep`, `SlotReady` and `SlotDisposed` must now emit under the `BRITEVEX.` topics. So must any listener for `SocialBonusStartFailed`. That probably sits in the files changing alongside this one, but I still need to check them, and any server-driven topic names, with a project-wide search for the `"SM.` prefix.

A test should check two things. First, publishing `SocialRoomOpened` on `BRITEVEX.SocialLift` sets the location to `SocialRoom`, and `SlotReady` on `BRITEVEX.Machines:SlotActivities` sets it to `Slot`. Second, the failed-resources path publishes `SocialBonusStartFailed` on `BRITEVEX.SocialBonus`. Ideally a negative case would also confirm that the old `SM.` topics no longer affect state.